The Outlook add-in wrapper no longer builds cleanly against the current shared libraries. Its imports point at namespaces it no longer needs or that may be gone, and the bare name Document is ambiguous. The goal is for the wrapper to compile again while behaving exactly as before.

The file imports both NetOffice.WordApi and JalneTro.AddIn.Shared.Binding. The Binding namespace probably contains its own Document type, because another wrapper aliases it as DocumentSpace. That makes every bare Document in this file ambiguous. I will not fully qualify each use. A single alias, Document = NetOffice.WordApi.Document, is the pattern the sibling wrapper already uses, and it keeps the method bodies untouched. The file also imports JalneTro.AddIn.Outlook.DocumentLocking and JalneTro.Shared.ObjectModel.Enum. These are probably unused here or no longer exist after the shared-library reshuffle, so I will drop them. I still need to confirm that no type from either namespace is referenced further down.

The other wrappers need the same kind of cleanup. AddInBase is now imported with a using static, and the dead imports come out. A test cannot do much beyond confirming two things. The project must compile without ambiguity errors, and code that handles Word documents must still resolve to the NetOffice Word Document type rather than the binding type.